The backing fields for the first twenty-two settings in the `EPSettings<Key>` record have short, meaningless names like `arw`, `asf` and `asq`. The public properties (`penSize`, `eachToolHasOwnSize`, `hotKeysEnabled` and so on) read cleanly, but the constructor, the equality check, the hash code and the comparison logic all use the cryptic names. That makes it hard to tell which setting a line is touching, and easy to pair the wrong fields. These fields should carry names that match their properties, so the code can be read and reviewed. Behaviour must not change.

Right now each of the first twenty-two fields of `EPSettings<Key>`, from `arw` through `asr`, is an internal readonly field behind a public property tagged with `CompilationMapping` field indices 0 to 21. The constructor assigns each parameter to its field, and the structural equality method chains `Same(field, that.field)` across all of them in declaration order. Nothing in the field names tells me that `asj` is `toolbarDoesNotMoveWhenSystemTrayIconUsed` or that `asq` is the plain `bool` `hotKeysEnabled`. The only way to find out is to cross-reference the property getters.

The fix is purely a rename. Each field becomes an underscore-prefixed copy of its property name: `_penSize`, `_textSize`, through `_currentColor`. I considered turning the getters into auto-properties, which would remove the fields entirely. But the other partial files that hold hashing and comparison reach for the fields directly, for example `x.arw.CompareTo(y.arw, comp)`. Keeping the fields and only renaming them is smaller and keeps the same shape everywhere. The types stay exactly as they are, including the three non-optional fields: `_penSize` is a `ViewModel.PenSize`, and `_rememberContentWhenClosed` and `_hotKeysEnabled` are `bool`.

I'm limiting this pass to indices 0–21. The hotkey tuples starting at `ass` and the later fields up to `aup` keep their current names for now. They are a separate group, and renaming them all at once would make the change harder to check by eye. The cost is that the record will use mixed naming for a while.

The real risk is mispairing. If I rename `asi` to `_showTooltipForCurrentTool` by accident, it still compiles, but equality, hashing and ordering would silently refer to the wrong field. So I go strictly by the property getter each field backs, not by position in some other list. The hash code and comparison files need the same care. The hash folds fields in reverse order and handles `hotKeysEnabled` specially, as `this._hotKeysEnabled ? 1 : 0`. The comparer orders `penSize` first, then the six tool sizes, then `fadingInkMode`, and that priority must stay intact.

Besides this file, every partial of `Settings` that touches these fields has to switch to the new names: the hash code method and the `IStructuralComparable` comparison, at least. Other files in the project may also reach into these internal fields, since they are `internal` and not private. I still need to search the assembly for each old name before calling this done. The compiler will catch any misses, because the old names disappear.

For tests, I want each field to show up as an independent difference. For each of the twenty-two settings, build two instances that differ only in that setting. They must compare unequal, and in the common case their hashes must differ too. Comparison must give the same sign as before. Two instances built from identical arguments must be equal, have equal hashes and compare as zero. A round-trip through each public property should return exactly the value passed to the constructor. That pins down that every renamed field is wired to its own parameter and property.